Online catalog items that browse portal content sometimes report themselves as fresh when they are not. If the user cancels a page load, or the load fails partway, the item is already flagged as not stale. Later browsing then shows an empty or partial list and does not retry. A user with no groups also ends up issuing a malformed group query. The item should count as up to date only after its children were actually populated. Cancelling should leave it stale so the next visit reloads.

Right now IsStale is set to false early. In the user-access path it is cleared right after building retModels. That happens before the cancellation checks that can return without calling AddRangeToChildren. In the search path it is cleared right after response.Validate(), before the page is processed. If the progressor's token is cancelled there, ClearChildren runs, and the item then sits empty but marked fresh. Nothing triggers a reload after that. The fix is to move the flag to the point where the work has really succeeded. In the first path that is just before AddRangeToChildren. In the second it is after the loop, with an explicit return added in the cancellation branch so the flag is never reached on cancel.

I could wrap the whole thing in a try/finally that sets the flag. That would reintroduce the same bug on cancel, so I won't. I'm also resetting _response to null right after calling GetUserAccess. If that call returns null, the code would otherwise keep the deserialized response from an earlier page, and later code might treat it as current. I still need to check how _response is read further down.

The group query builds " group:(" plus IDs and then appends ")". With no groups, groups stays empty and the query becomes just ")". In that case I'll return early, with TotalCount set to 0, NextStart set to -1 and the item marked fresh, because an empty result is a legitimate final state. I'll also extend the comment on the Starred context to say that group mode searches the user's own groups.

Tests should check four things:
- A cancelled load leaves IsStale true.
- A completed load sets it to false.
- A user with zero groups gets zero results and no query.
- A null GetUserAccess result does not reuse the previous response.